The attack plugs and the base plug pass animation names and attack types around as bare strings like "Idle" and "NORMAL", and compare army types to raw numbers. A typo compiles fine and then fails silently at runtime. These magic values should live in shared, named definitions.

In the vertigo attack plug, start disables the nav agent and plays "Idle" before clearing isFirstAttack. Then attack calls playAttEffect with the literal "NORMAL" and stuns the target for 3 seconds through beVertigo. The double, charge, plain attack and be-vertigo plugs repeat the same "Idle" literal. BasePlug compares action names against "Hit1", "Hit2" and "Run", and checks armyType against 4 and 101. Nothing ties these spellings together, so a mismatch shows up only when an animation or effect quietly fails to play.

I'm replacing the literals with named members. Idle becomes AniName.IDLE, the attack kinds become AttType.NORMAL and CHARGE, plug keys become PlugType.ATTACK, and the army types become ArmyType.ARTILLERY and GATE. The stun duration and the "Run" skill name passed to getSKill stay as they are. A string-valued member keeps both the animator.Play calls and the == comparisons on actionName working. I still need to check that ArmyType's members compare correctly with cAvatarData.armyType and still mean 4 and 101. A test should confirm that the vertigo plug still plays idle, applies a normal attack effect and stuns for 3.